The menu that MenuScene builds for tests is missing things the settings screen's reset path needs. The settings buttons and their sprites have no colliders. The InitNotice is only a bare placeholder, with no dialog labels, title, Confirm or Cancel. Because of this, the reset-progress test and HubTests build their own pieces of the menu by hand. The reset test also has to put up with ControlUIPanel errors. I want the built menu to support opening settings, pressing Initialize and confirming the reset with no errors and no per-test scaffolding.

Right now MenuScene makes each settings button (CreditButton through TermsButton) with only a UIAnimation, a Sprite with a UISprite, and a Label. SettingPanel switches colliders off while a notice is up, so HubTests.OpenSettings adds BoxColliders to every button and sprite before it clicks MainToSetting. InitNotice is one of the names in the loop that calls notice(n, new string[0]). That gives it no InitNotice component and none of the children InitNotice looks up. So SaveTests builds its own FontFactory, ControlUIPanels, SettingPanel, PuzzleBoard and notice tree. It also has to accept errors whose stack traces run through ControlUIPanel, because the real Awake and Start fail without the rest of the menu.

I'll put BoxCollider on both the button and its Sprite in the settings Make call, which matches what the tests add by hand. Then I'll take InitNotice out of the generic loop and build it the way GMSNotice and trophyPanel are built: "InitNotice:InitNotice" with DialogBox and Title as UILabels plus the Labelled Confirm and Cancel children. That should mirror the hand-built tree: a Confirm and a Cancel, each with a labelled DialogBox. Adding the colliders to the shared scene is better than patching each test, because SettingPanel always expects them. I still need to check that giving a BoxCollider to every settings button doesn't disturb other menu tests that click those buttons.

With this done, OpenSettings no longer needs its parameter or its Make loop. The reset test can go through MenuTests.EnterMenu(false), click MainToSetting and then ClickInitialize, and send ClickButton with Confirm to cp.InitNotice. The test should check that there are no errors at all, that the scene state is SETTING, that the notice is closed, that the PuzzleBoard label reads "00/72", and that stage progress is cleared.